Upgrading from the previous version loses saved banking annuities calculation configurations: the other calculation configurations are carried over from the old local database, but these are not. In addition, help articles that change on the server are not updated locally, so users keep reading outdated help text. Both should carry over correctly so that upgrades and help synchronisation lose nothing.

The one-time import from the old database calls an import routine for each of the other configuration kinds: agreed rate fixed and variable, default interest, discount rate, foreign currency and the rest. Banking annuities is missing from that sequence, although the old context exposes a BankingAnnuitiesCalculationConfigurations set. I will add an importBankingAnnuitiesCalculationConfigurations routine modelled on its siblings and call it in alphabetical order alongside them. It has to detach what it reads from the old context before adding it to RatesDbContext, and it relies on both contexts mapping the Changes relationship the same way. On a fresh install the old database does not exist, so the import probably does nothing, as the others do.

In syncHelpFile the local context turns off AutoDetectChangesEnabled. The tracked help entity is then edited by plain property assignment, and with detection off SaveChanges probably never sees those edits, so the new Name, Text and Version are not written. I will turn detection back on rather than add an explicit DetectChanges call. Once detection runs, the assignment of article.Id to help.Id becomes a change to the key of a tracked entity, which EF rejects, so that line goes too. Whether the Id really is the key and how the local row is matched still needs a look. The unused Documents using can also go. A test should check that a changed Version updates the local row and leaves its Deleted flag alone, and that an unchanged Version leaves the row as it is.